Duplicate detection against Dynamics CRM is broken. The lookup that finds existing records matching an incoming record is sent as the wrong kind of request, with parameter names the server does not expect, so it cannot return duplicate matches. Separately, deleting a task record issues an appointment delete. Both should do what they claim: find real duplicates and delete tasks as tasks.

The duplicate lookup builds an OrganizationRequest named "RetrieveMultiple" with "EntityName", puts the converted record from ConvertToCrmEntityObject into "Query", and attaches paging under "PageInfo". A record is not a query, and RetrieveMultiple does no duplicate matching, so ProcessFindIdsResponses can probably never get the matches it expects. What is needed is the duplicate-detection message, "RetrieveDuplicates", which takes the record as "BusinessEntity", the entity name as "MatchingEntityName", and paging as "PagingInfo". I am keeping the paging itself as it is, with Count 2000 and PageNumber 1. Only the first page is read, so matches beyond 2000 stay unseen. Building a real query from the record's attributes is the other option, but it would skip the server's duplicate rules, so I am not taking it.

The same wrong request is built in another file from CreateEntity(values, false), with "ColumnSet" as the record slot, and it needs the same renaming. SFDeleteTask sends "DeleteAppointmentActivity", probably copied from the appointment handler, and should send "DeleteTaskActivity". Its parameter names are unclear to me, so I leave them alone. A test should check the request name and parameter keys for both the duplicate lookup and the task delete.